Several game test classes each carry their own copy of the same steps. They hold the waiting room's start button path, the click on the hall's create button followed by a wait until that button is shown and the room controller is ready, and a hand-built touch injected for one frame. The copies are already drifting apart, and each new test that needs a room or a touch copies them again. The score tests, the dance round tests and others should share one definition of these steps, so that a fix to room readiness or to touch timing applies to every test.

Right now the score test class declares its own StartButton path. Its two room tests click "UIWaitHallRoot/dialog_hall/Button_create" and wait until Shown(StartButton) and Data.UIControllerProvider.GetWaitingRoomController().isReady. One test also sets Input.touches to a single began touch at (100, 560), steps the engine 0.1 and clears the touches. That touch is the same thing DanceRoundTests does in its private Touch, which waits for the first frame at or past a chart position. The creation and readiness wait is repeated in DanceRoundTests, in another test file, and here.

Since every one of these classes derives from GameTest, I am moving the start button constant, a CreateRoom helper and the protected Touch(position, x, y) into that base class. Then the local constants and the private copies go away. Putting them in GameTest, and not in a separate utility, keeps them beside Click, Until and Shown, which they depend on. The readiness comment moves with CreateRoom, because the reason for the wait, that the screen shows before the level finishes loading, belongs to the helper.

One edge case is the touch in the score test. It already waits until Star_a(Clone) exists and the clock plus 19.2 reaches 180. The shared Touch then waits for position 180 again, which holds at once, so the timing does not change. The second score test only needs CreateRoom. Existing tests should keep passing as they are, with the same scores and the same return to the waiting room, since this is a pure refactor.